When a user sends an error report without touching the comment or email boxes, the report records the boxes' hint text as the user's comment and address. The address is also passed on even when notify is unchecked. Reports should carry only what the user actually typed, and the address only when notify is checked.

Right now the send handler passes txtComment.Text straight to AddReportSection("User Comment", …) and into ErrorReportInfo.UserComment. It also always puts txtEmail.Text into UserMail. The boxes show hint strings (TxtRes.txtAddComment and TxtRes.txtEnterEmail) until the user types. An untouched box therefore sends the hint as if it were real input, and the mailto section uses the hint whenever notify is checked. UserMail gets filled even with notify off.

I'll work out comment and email once, before the sections are added. A box whose text equals its hint counts as empty, and email is empty unless chkNotify is checked. I'll use those two values for both the sections and ErrorReportInfo, so the two can't disagree. The mailto section then depends on email being non-empty, not on the checkbox alone. That means checked-but-blank adds no bare "mailto:". Other send handlers have the same pattern and get the same treatment. A test should cover an untouched form, a real comment with notify off (UserMail empty), and notify on with the hint still showing.